In the Gimmic override of OpeningManager, the locals holding each touched object's identifier are called tag3d and tag2d, but they actually hold the object's name, not its tag. This misleads anyone adding cases to the switches. The variable names should say what they hold.

Gimmic receives optional obj3d and obj2d transforms. For each one that is non-null, it assigns obj.name to a local and switches on it. At present the only case is default, which breaks. The locals are named tag3d and tag2d. In Unity, tag and name are separate properties, so someone extending this switch could reasonably assume they are matching against tags. I'll rename the locals to name3d and name2d. I won't change the switch to use tags, because the neighbouring managers, Manager00 for example, match case labels like "Sc00_Clear" against names. The rename alone keeps that convention intact and leaves behaviour unchanged.

Manager00 has the same pattern and needs the same rename so the managers stay consistent. Manager06 is being cleaned up in the same spirit, with clearer names for its swap locals. Nothing calls these locals from outside the method, so the change has no wider effect. Because behaviour is unchanged, a test only needs to confirm that the project still compiles and that Gimmic dispatches on the object name exactly as before.